The ILRuntime binding for MainCityAI.AreaNPCManager registers redirection handlers for SetNewYearGiftActivie and GetUsedSOLRAZONpcGroupEntityGoToFightID, but the class never defines those handlers. The project does not build, and hot-update scripts cannot call these two methods through the binding. The same gap exists in several other binding classes. I want each registered name to resolve to a working handler. Calls from interpreted code should then reach the real AreaNPCManager methods with correct arguments and return values, so the project compiles again and the new-year gift and NPC fight-ID features work from scripts.

The registration part of MainCityAI_AreaNPCManager_Binding hands SetNewYearGiftActivie_1 and GetUsedSOLRAZONpcGroupEntityGoToFightID_2 to the AppDomain as method redirections. Nothing in the class declares them, so the references do not resolve. The suffixes suggest a handler _0 exists and is fine, though I should confirm that. I plan to add the missing handlers in a second partial declaration of the same class, in its own namespace block with local usings. That leaves the registration code untouched and keeps the fix the same as the other binding classes that have the same hole.

Each handler must follow the interpreter's stack convention exactly. For SetNewYearGiftActivie, the bool argument sits at __esp - 1 and is read as Value == 1. The instance sits at __esp - 2, is converted with CheckCLRTypes and then freed. The method returns void, so the handler returns __esp - 2 with nothing pushed. For GetUsedSOLRAZONpcGroupEntityGoToFightID, the only slot is the instance at __esp - 1. The result goes into that slot as ObjectTypes.Integer, and the handler returns __ret + 1. That is correct only if the method really returns int or a narrower integral type. If it returns long or an enum, the slot type would be wrong, so I still need to check its signature. The handlers use raw StackObject pointers, so the new partial has to be marked unsafe. Whether the existing part is already unsafe still needs a look.

Other binding classes need the same treatment, including HeroRebirthManager, PlayerInfoManager and the FamilyWishListResponse WishData binding. PlayerInfoManager_Binding's existing declaration also gains the unsafe modifier. A test should first confirm that the assembly compiles. It should then call both methods from interpreted code and check that the bool reaches the instance unchanged, that the returned fight ID matches a direct call, and that the stack depth is the same after each call.